The movement controller is hard to read. Nearly every branch first copies its condition into a throwaway boolean with a meaningless numbered name and then tests that variable on the next line. In long methods like FixedUpdate and the collision sensor check, a reader has to jump back and forth to learn what each branch depends on. I want every condition written directly where it is tested, and the needless float cast in Strafe dropped, so the logic can be reviewed and maintained. Runtime behaviour must stay exactly the same.

Throughout the class, each decision is split into two statements. First a local boolean such as flag, flag2 or flag13 is assigned, then it is tested. This happens in RotateTo, StopSendingNoise, StartSendingNoise, the obstacle sensor method, Strafe, FixedUpdate, AccelOrBrake, CollisionCheckTick, PathToDestExists, ShowPathDebugInfo, DelayStart, MoveTo, AnimateMovement and RotateToMoveDest. It is unclear why the code was written this way. None of these locals is read again after its single test, so they add only noise. The numbering also runs past twenty inside FixedUpdate and skips values (there is no flag15), which makes the method harder to follow.

My plan is mechanical. I substitute each assigned expression into the if that consumes it, delete the local, and leave the surrounding structure alone. That includes the nested if/else shape and the bool result variable in PathToDestExists. I considered going further: collapsing else { if } into else if, flattening the nested sensor checks, or removing the inner customRotation test that sits in the branch where !customRotation is already false. I am deliberately leaving those for later. Keeping the block structure identical makes the change easy to verify line by line against the current control flow, and it keeps this purely a readability pass.

The points that need care are evaluation order and side effects. Physics.Linecast writes into this.sensorHit through its out parameter. Inlining keeps it as the first thing evaluated in the condition, exactly once, before the nested checks read sensorHit. CheckForCollisions in CollisionCheckTick stays on the right of &&, so it is still skipped when obstacleAvoidance is None. PathToDestExists, called inside MoveTo, runs exactly where it did before. In FixedUpdate, flag13 is currently built in two steps: first from matchDestRotation, then combined with hasArrived and speed == 0f. The single expression matchDestRotation && hasArrived && speed == 0f is equivalent because && short-circuits in the same order. The grouping in the overturned check, where the null check and stopIfOverturned are joined by && and then || autoCorrectIfFlipped, must keep its parentheses so precedence does not shift. The same applies to the doNotRotateInAir condition in RotateToMoveDest.

In Strafe, UnityEngine.Random.Range(-2, 2) with integer arguments returns an int. The explicit (float) cast is redundant, because the assignment to a float converts it implicitly. Removing the cast changes nothing: the same integer overload is still selected, and sideOffset holds the same values. The animator branches that compare sideOffset against 0f therefore behave as they do today.

Nothing outside this file needs to change. The edits touch only method bodies, and no public signature, field or invoked method name such as EmitNoiseInterval, FlipBack or ResetCollision is renamed. Anything that calls into or serialises this component should be unaffected. Still, a quick compile in the project is worth doing to confirm that no local name was reused elsewhere in a way the deletions would expose.

For testing, what matters is proving that behaviour is unchanged. In edit-mode or play-mode tests I would pin the following. AccelOrBrake clamps targetSpeed to topSpeed, steps toward the target, and snaps to it when one acceleration or braking step would overshoot. PathToDestExists returns true for the Simple method. FixedUpdate sets hasArrived and brakes once distToDest is at or below stopDistance. Strafe sets the strafe animator integer to -1 for negative offsets and to 1 for positive ones. For the sensor method, a scene with obstacles, with and without ExcludeFromObstacleAvoidance, should give the same result before and after the change.